In the stage 1 settings, the setup of CONVERSION questions uses cryptic names like t, z and t2. This makes it hard to see that it picks a random amount, tags the question type and fills in the XX placeholder. The code should read clearly and behave exactly the same.

For each recipe question whose type is "CONVERSION", the loop splits the second questionType entry on commas into t. It then draws z with Random.Range(1, t.Length). It appends z to the type string, copies t[z] into a temporary t2, and replaces "XX" in questionText with that value. The logic is fine. The problem is the names: someone reading it has to work out that t holds candidate amounts and that z is the chosen index, which also becomes part of the type tag.

I'll rename t to amounts and z to amountIndex, and drop t2 by indexing amounts directly inside the Replace call. The declaration and assignment stay separate to keep the edit small. The lower bound of 1 and the exclusive upper bound stay as they are. That element 0 is skipped probably means the first entry isn't an amount, but I'm not changing that here. Nothing outside this block is affected. A check only needs to confirm that the tagged type and the substituted text come out as they did before.